The trusted-certificate lookup in TrustedCertificateFinderFromXml can run from several threads at once. Each thread may decide the cached list is stale and reload it, so reloads race on shared static state. Concurrent callers should get a consistent list, reloaded at most once per expiry.

Today _findTrustedCertificate reads the static LastLoadTime and clones it. It adds one day and compares the result with the current time. It then may rebuild the static TrustedCertificates list and return it. None of this is guarded. Two callers can both see an expired timestamp and both reload. One of them can return or iterate a list the other is rebuilding, or see LastLoadTime and TrustedCertificates out of step. The shared statics are the cause.

I'll add a private static readonly lock object. The whole body of the method, from reading the clock to the return, goes under it, so the staleness check, the reload and the timestamp update happen as one unit. Locking on the type or on the list itself would expose the monitor to outside code, and the list reference gets replaced on reload anyway, so a dedicated object is better. The cost is that plain cache hits also take the lock. That is acceptable for a once-a-day reload. Nothing else needs to change. A test should start many threads on an expired cache and assert that each one gets a complete list.